The zoom-state handling in the TFD610 oscilloscope commands is cluttered with redundant casts. Every place that writes a ZoomStates value into the scrolling viewport manager's axis dictionary recasts the oscilloscope parameter to its own type just to read its Id. This makes short switch branches hard to read and suggests a type uncertainty that isn't there. Tidy these lookups. The Tiled and UpDownMove cases must still move to the same at-extents and user-zooming states, with no change in behaviour.

Today each branch that sets a ZoomStates value on scrollingViewportManager.AxisScaleDic reaches the key with (oscilloscopeViewModelParam as OscilloscopeViewModelParam).Id. There are four such sites, covering the Tiled and UpDownMove cases in both the at-extents block and the user-zooming block that switches on the "YTiled" entry. The variable is probably already declared as OscilloscopeViewModelParam, so the `as` cast does nothing. I will confirm the declared type first, because if it were object or a base type, dropping the cast would not compile. In the same-type case, `as` never turns a valid instance into null. A null parameter would throw on .Id with or without the cast. Plain oscilloscopeViewModelParam.Id therefore reads the same key in every case.

I am not pulling the repeated dictionary lookup into a local or reworking the switches. The aim is only to remove noise, and every state mapping stays exactly as it is. This is part of a wider cleanup of the same kind. Elsewhere a YAxisId.ToString() index into AxisScaleDic goes away, and a hard-coded "MonitorTempParameter" table name is replaced by the DB.TableNameDefinition constant. A test should check that each of the four cases still writes the expected enum value to the entry keyed by the parameter's Id and leaves other keys untouched.